The timber frame panel tests still prop up state that the plug-in run should produce itself. The cut-operation test writes the bottom plate's GUID into the view model by hand before picking, so it never checks that a run records which beam it made for BottomQ. It also checks only the stored cut and not the model, so a cut that is never applied to the beam goes unnoticed. Separately, the anchor line comparison is exact, so tiny floating-point differences in the stored end coordinates can make it fail.

In the cut-operation test I set `panel.Wall.Setup.ViewModel.General.Frame.BottomQ.Guid` to the lowest REGEL beam's GUID myself, then pick with `panel.Wall.Connection.Picker.Pick`. That hides whether the plug-in links BottomQ to the beam it created. The run should now store the GUIDs of what it makes, so I drop the manual assignment and let the pick depend on the stored value. If the link is missing, picking the bottom beam should no longer resolve to BottomQ, and the test should fail for that reason. A separate test can pin the GUID down directly.

A stored cut alone does not prove the model changed. After the existing check of the cut's three points, I look up the lowest REGEL beam again and assert that `GetBooleans()` returns at least one `ModelObject`. I re-query the beam rather than reuse the `bottom` variable, because the run may have replaced the part. I only check that the set is not empty. Checking the exact boolean geometry would tie the test to how the cut is built, and the stored points already cover the geometry.

For the anchor line, the end coordinates are probably computed by the run from the wall geometry, not copied from input. That can leave values like 2699.9999999. I round each of the four values to 3 decimals with `Math.Round` before comparing the tuple, which means adding `using System`. That keeps the expected values 0, 0, 0 and 2700 while ignoring noise well below a millimetre.